Building the material category list in the data layer still goes up through the business layer to run its query. It also leans on conversion helpers in the shared data-layer utilities under names that no longer fit. Because of this, the category tree cannot be built or tested on its own against the database. I want the tree to be built entirely within the data layer, using the shared query and conversion utilities. The output must stay the same. Each non-deleted item comes right after its parent, and the shown names keep their current format with and without numbering.

Today `CATAGORY_ALL_GET` fetches every row of MATERIAL with MAT_DELETE_YN=0 by calling `new BLL.BLL_QUERY().SELECT`. It then hands the table to `PopulateTreeView`, starting from parent 0 with an empty prefix. `PopulateTreeView` scans all rows on every pass and keeps those whose PARENT_ID matches. For each match it adds a row to DT_CATAGORY and recurses with the row's own MAT_ID_PK and SHOWN_NAME. Values are converted through `DAL_GENERAL.short_to_int` and `DAL_GENERAL.INT_ToString`.

The problem is direction. A data-access class calling into the business layer inverts the layering. It also means a test that only wants the data layer has to pull BLL along. The material code elsewhere is moving the same way: the MySQL `Generate_New_Number` stops going through `AL_OTHER_GENERAL.Get_DataTable` and calls `DAL.DAL_GENERAL.select` directly. So I use `DAL_GENERAL.select` here as well, rather than keeping a business-layer query object or writing a new local query. The conversion calls become `DAL_GENERAL.To_Int` and `DAL_GENERAL.To_String`. I still need to check that these exist in `DAL_GENERAL` and handle DBNull and the column types the way the old helpers did. The name `short_to_int` suggests it was written for a narrower type, and MAT_ID_PK may well come back as a wider integer. There are now `DAL_MATERIAL` classes under `DAL`, `DAL_MYSQL` and `DAL_SQL`, so I add using aliases for the two back-end ones. That way any reference to them from this file stays unambiguous with the local class.

The tree logic itself stays untouched. With numbering, a top-level name is "-" plus its SHOWN_NAME. A child's name joins only its direct parent's SHOWN_NAME with its own, so the path never grows past one level. Without numbering, the format is MAT_NAME, parent prefix, SHOWN_NAME. Children of a deleted row are never reached, because the deleted row is not in the table to recurse from. I still want to confirm that MATERIAL exposes PARENT_ID and SHOWN_NAME as this query reads them, since the insert path writes MAT_PRENT_ID.

A test should add a three-level chain through the MySQL `Material_Add`: "1000", then "100001" under it, then "10000101" under that. With numbering it should pin the exact sequence "-1000", "1000-100001", "100001-10000101", in parent-before-child order. Without numbering, the second row should be "Tablets-1000-100001". A further case worth covering is a deleted parent whose child must disappear from the list.